In the character selection script, the three camera Animation fields are named anim, anim2 and anim3. Those names do not say which character's camera each one drives, so the setup code is hard to follow and easy to mix up. The fields should say which camera they belong to, with no change in behaviour.

In characterSelection, the setup code takes the Animation component from cams[0], cams[1] and cams[2] and stores it in anim, anim2 and anim3. It then sets the "spiderAnim", "superAnim2" and "hulkAnim" clip speeds to 0.1. The fields are numbered, so a reader has to trace back to the cams index and clip name to learn that anim is the spider camera, anim2 the super camera and anim3 the hulk camera. I'm renaming them spiderCamAnim, superCamAnim and hulkCamAnim to match the clip names they are paired with. The "Cam" part keeps them apart from the public myAnims array, which probably holds the character animations.

This is a pure rename. The fields are private and are not serialized, so Inspector values and other scripts are unaffected. Within this class, though, I still need to check that every other method using anim, anim2 or anim3 is updated, or it will fail to compile. The print calls, the PlayerPrefs reads and the 0.1 speeds stay exactly as they are. No new test is needed beyond confirming that the script compiles and the camera clips still play at the same speed.